Serialization and construction code in the Zalvozo.Data namespace still takes the old EsconData document type. It should instead take the Zalvozo data document type, so that the cost-tree classes, including the 現場管理費 node, fit the renamed project. Leftover Escon-era type references and unneeded usings make the code confusing and keep it tied to the old namespaces.

Right now FieldUpkeep's constructor and its CreateXMLNode override both take an EsconData. They use it to build the 現場管理費計 category and to create the 現場管理費 element. The abstract CreateXMLNode on the base node class, plus SetXMLNode and CreateCopyNode, take the same EsconData parameter. So every override has to match that parameter type, or the override no longer compiles. That means I can't rename the type in this file alone. The abstract declaration and every override have to change at the same moment, along with the concrete helpers that take the document as a parameter, such as Factory, Ratio, BasePrice and CalcRatio.

I'll change only the parameter type and leave the bodies alone. The XML element names and their order stay the same, so saved files should keep loading. Stale usings like Sogo, Escon and Sogo.Tools.App can be dropped where nothing references them, but each drop still needs a compile check. Names like EsconCalssType and EsconNode stay as they are for now. A round-trip test should pin down that FieldUpkeep serializes to the same 現場管理費 XML before and after the rename.